Stopping or disposing the cleanup hosted service can throw while a cleanup run is still in progress. The service disposes its cleanup task unconditionally, and a running task cannot be disposed. Shutdown and disposal should succeed whether or not a cleanup is running.

Right now StopAsync cancels `_cleanupTaskTokenSource` whenever `_cleanupTask` is missing or not yet completed. It then calls `_cleanupTask?.Dispose()` no matter what. Dispose also calls `_cleanupTask?.Dispose()` directly. Disposing a Task that has not reached a final state throws InvalidOperationException. So a stop that arrives mid-cleanup requests cancellation and then immediately tries to dispose the still-running task, which blows up. Cancellation is cooperative, so the task is very likely still running at that moment.

I'll make disposal conditional on `IsCompleted` in both places. In StopAsync, the existing pattern match already splits the two cases. If the task is missing or unfinished, I cancel. Otherwise I dispose, and the compiler knows it is non-null there. In Dispose, I'll use the same `{ IsCompleted: true }` check. An unfinished task simply isn't disposed, which is harmless.

I'm not awaiting the task in StopAsync. That would change the shutdown semantics, and the method currently returns Task.CompletedTask right away.

Tests should check that StopAsync and Dispose don't throw while a cleanup is running or when no cleanup exists. They should also check that a completed task still gets disposed.